When every mission of one difficulty is still locked behind an unmet stat threshold, starting a game should simply leave that difficulty out of the active missions. The player should see only the unlocked difficulties' missions, with no error and no empty placeholder.

Missions carry a difficulty (m_diffcult) and can be gated by m_unlockOnThisStat and m_unlockOnThisStatValue. When a game starts playing, the mission system picks one active mission per difficulty from those that are unlocked. If a difficulty has no unlocked candidates at all, that selection probably has nothing to choose from. It likely either throws or leaves a broken entry. The fix belongs where the active set is built: skip any difficulty whose candidate pool is empty, rather than forcing some fallback mission. I'll confirm the exact failure in that selection code.

A test should start a session past the tutorial and lock every Hard mission behind TotalNumGamesPlayed reaching 10. After ToPlaying, ActiveMissions should list exactly the Easy and Medium entries, in that order. NoExceptions should confirm nothing was thrown. Other code that reads active missions by difficulty, such as the persisted "ActiveMission:<Difficulty>" keys, should probably be checked so it tolerates a missing difficulty.